Dropping lambs and knife-cut pieces into the "rect" zone behaves wrongly. The vertical part of the zone check compares the y position against the zone's x extent, so drops are accepted or rejected according to a region that does not match the visible rectangle. Once all six lambs are in the zone, every later release of any draggable also restarts the door and truck sequence, so the door keeps turning by another step each time. The drop zone should match the rectangle's actual bounds, and the door/truck sequence should run once when the sixth lamb lands.

Each lamb branch (lamb1 through lamb6) checks the release position against the bounds of the Renderer on the object named "rect". The x comparisons use bounds.min.x and bounds.max.x correctly. The upper y comparison, however, uses bounds.max.x. The five knife-related checks further down are wrong on both y sides: they compare pos.y against bounds.min.x and bounds.max.x. So the effective vertical limits come from the rectangle's horizontal extent. Unless the rectangle's horizontal and vertical extents happen to coincide, the accepted area is shifted or stretched relative to what the player sees. The fix for all of these is to use the y components of bounds for the y comparisons. This is a pure copy-paste slip repeated in every branch, and each branch has to be corrected.

I could pull the repeated GameObject.Find("rect") bounds lookup into a single helper. That would remove the duplication that caused the bug. But it would reshape a lot of code I don't otherwise need to touch, so for now I keep the fix to the axis letters and leave that cleanup for later.

The second problem is in the release handling. After ActionUpEvent, the code checks whether GameManager.Instance.i1 through i6 are all at least 1, and if so starts DORotate on "door" with RotateMode.WorldAxisAdd, with movetruck on completion. The existing comment admits this fires on every release once all six counters are set. WorldAxisAdd is relative, so each extra release adds another 112.21 degrees and queues another truck move. The condition never becomes false again because nothing resets the counters.

I want the sequence to be a one-shot. The simplest way is to zero all six counters inside the branch, before starting the tween, so that no later release can satisfy the condition. A separate "already started" flag would also work. But resetting the counters needs no new field, and it puts the game state back to a known baseline. I still need to look at whether anything else reads i1–i6 after this point, such as a score or a later stage, because zeroing them would change what that code sees. If something does depend on them staying set, a flag would be the better choice. I also need to check how the counters get incremented: if a lamb's counter can go up again after the reset, a repeat trigger is still possible, though that would take all six going up again.

For edge cases, a release exactly on a bound edge is rejected on every side, since the comparisons are strict. That was already true for x, and I keep it that way. If "rect" is missing, every branch still throws on the Find result, as before. The comments need updating too: the one describing the repeat behaviour should now say the counters are cleared and the door closes once.

A test should place a lamb at a point inside the rectangle's real y range but outside its x-derived range, and confirm the drop is accepted; it should also try the reverse case for rejection. It should do the same for a knife target. Finally, it should release any draggable several times after all six lambs are in, and assert that the door rotation is applied once and movetruck runs once.